When a fade is requested while the overlay already sits at the target alpha (fully clear or fully opaque), the fade completes at once. A tween still running from an earlier fade, though, can keep changing the alpha afterwards and undo that result. The immediate completion should leave the overlay at the requested alpha.

In cFade, both fade paths have a shortcut. If m_fNow is 0.0f on the fade-out side, or 1.0f on the fade-in side, the code sets m_AwakeAlpha, builds a colour from FadeColor with that alpha and completes right away, so the listeners still fire. The shortcut never checks whether an iTween is still running on m_pInfo.GameObject. If an earlier fade in the other direction is still in flight, that tween keeps updating afterwards and can push the alpha away from the value the shortcut just set. It may also fire its own completion later. Touches that should pass through could then be blocked, or the screen could stay half-faded.

The fix is to call iTween.Stop on m_pInfo.GameObject at the top of each shortcut, before the alpha is written. I'm doing this only in the shortcut branches. The normal tweened path presumably starts a new tween that takes over, though I still need to check whether that path stops any old tween itself. A test should start a fade, then ask for the opposite end state while m_fNow already equals that end, and check that the alpha stays put and no stale completion callback fires.